In TriggerControllerVibration, the private method that every trigger callback uses is named ToggleObjects, but it does not toggle objects. It applies a vibration state. The misleading name makes the class harder to read and maintain, and it looks copied from another trigger script. The method should be renamed to describe what it does, with no change in behaviour.

Each trigger override calls the same private helper after its early-return guard: the player enter and exit callbacks, their "once" variants, and OtherEnteredTrigger and OtherExitedTrigger after they set enteredTrigger or exitedTrigger. That helper is ToggleObjects, and it switches on newState. Judging by the class name, it changes controller vibration rather than toggling any objects. The name is probably a leftover from a sibling trigger class. I'm renaming it to ChangeVibration, which matches the switch body better than a toggle-style name would, because this class sets a target state instead of flipping one.

The method is private, so only the six call sites inside this class need updating. Nothing outside the class can reference it, and Unity only sends messages to well-known names, so no other file should need to change. The switch body, the guards and the flag assignments stay as they are. This is purely a rename, so the real check is that the project compiles. Any existing trigger behaviour tests should pass unchanged.